The project is gaining its own IO namespace under Util, with file-saving helpers and path utilities. Inside Util.Directorios, short references like IO.Path could then resolve to the project's namespace instead of the framework's, breaking the build or binding to the wrong type. The directory-validation task, meaning its root check, separator check and "is not a file" extension check, has to keep using the framework path helpers and behave exactly as it does today.

The validation routine builds a Task from a lambda. Inside it, it takes the path root with IO.Path.GetPathRoot, accepts a drive root ending in either IO.Path.DirectorySeparatorChar or AltDirectorySeparatorChar, so both "C:\" and "C:/" pass, and rejects the path when IO.Path.GetExtension returns something non-blank. All of these use the partial name IO, which VB resolves from the enclosing namespaces outward. Once Util.IO exists, with classes such as FileSaveTxtCqs2024 and a Varios sub-namespace, the lookup from Util.Directorios finds Util.IO first. Path then does not exist there, and the code stops compiling. The Exif code has the same exposure and needs the same treatment.

I could add an Imports alias or rename the new namespace. Renaming undoes a deliberate layout, and an alias spreads indirection across files. Writing System.IO.Path in full is explicit, local, and matches how the new UtilDirectorios class already writes it. I also write the Task type as System.Threading.Tasks.Task. It is unclear whether something in the project currently shadows Task, but qualifying it removes the same kind of lookup risk in this lambda-heavy block at no cost.

This is purely a name-resolution fix, so the logic and messages should stay as they are. The build is the main check, plus a grep for other unqualified IO. uses under Util that still need a look. Tests should pin that "C:\" and "C:/" roots are accepted, that a path with an extension is rejected, and that an ordinary directory still validates.